When a continual objective start is retried with the same idempotency key, the conversation ID or executor key may arrive with leading or trailing whitespace. That retry is currently rejected as reuse for another conversation or executor. Equivalent requests that differ only in surrounding whitespace should rejoin the existing objective.

In the in-memory store, a repeated idempotency key looks up the existing row. It then compares that row's ConversationId and ExecutorKey with the incoming start request using ordinal equality. The comment says the stored values are trimmed while the incoming ones are compared raw. So a retry like " conv-1" against a stored "conv-1" throws InvalidOperationException, even though the first call with that same padded input would have been stored successfully. The two paths normalise input differently, which makes rejoining inconsistent.

The smallest fix is to trim start.ConversationId and start.ExecutorKey at the comparison and keep ordinal equality. A case-insensitive comparison would loosen matching beyond what storage does, so I avoid it. I also update the comment. The rejection for a genuinely different conversation or executor stays as it is. Tests should cover three cases: a padded retry returns the existing row, a retry with different trimmed values still throws, and an exact-match retry still returns the existing row. Other store implementations probably need the same check.